The AV code targets FFmpeg.AutoGen.Abstractions, but the project is moving to the plain FFmpeg.AutoGen binding. That binding has no helper methods on AVPacket, so this decoder file no longer builds. It should compile against FFmpeg.AutoGen and keep decoding as it does now.

This frame decoder imports FFmpeg.AutoGen.Abstractions and frees its packet in the finally block with AVPacket.Free(avp). That is a helper method on the struct, and the plain FFmpeg.AutoGen binding does not provide it. The rest of the AV code is switching to FFmpeg.AutoGen and routes these packet helpers through a shared AVExtensions class. I will do the same here: change the using and call AVExtensions.AVPacketFree(avp). The cleanup path stays the same, and av_frame_free on the output frame is unchanged.

There is a second spot to fix. The error message when no decoder is found uses the bare name Lib.Initialized. Once the namespace changes, that name is probably ambiguous or resolves to the wrong type, so I will qualify it as Interop.Lib.Initialized. AVExtensions.AVPacketFree needs a check that it frees the packet the same way AVPacket.Free did, so there is no leak and no double free. A test should decode one encoded frame, confirm the result, and then hit the missing-decoder path and confirm the message still reports the init state.